In Skill_3_1, pooled small bullets pile up an extra falling behaviour every time they are reused, so a recycled bullet ends up with several copies driving its fall. Each reused bullet should carry exactly one, and should still fall correctly on every reuse.

The spawn method either instantiates a new small bullet and adds it to smallBulletPoolList, or reuses one from the pool. After that it sets the position, calls SetParam on EnemyBulletControl, and then adds a FallBullet component. Because that add runs on every spawn, each reuse attaches another FallBullet. One fix is to check for an existing component before adding, but then reuse still would not restart the fall, because FallBullet starts its coroutine in Start, which runs only once per component.

So I'll add FallBullet once, in the instantiation branch. In FallBullet I'll move the coroutine start from Start to OnEnable, so the fall restarts whenever a pooled bullet is re-enabled. That depends on reuse actually disabling and re-enabling the bullet, which I probably should confirm in the reuse path. The stage test should wait long enough for the bullet to be reused. It should then check two things: no GameObject has more than one FallBullet, and the bullet's y falls back below 440 again.